The shop's include setup never fills in the names of its cookies and session values, or the current host name, so they stay empty. Pages and the admin check then read and write under blank keys. Each should have a distinct name that shares one shop prefix.

Today the include initialiser does nothing, so the cookie and session name fields it should provide stay empty. Other code, such as the admin check that now reads the admin cookie and compares the admin session value, builds its keys from those fields. With every name blank, the shop, cart, admin and other values would share one empty key. I will set the host from the current request's URL. I will also set one prefix, "HtmlShop_", and derive every name from it: Shop, Cart, ShopSession, Admin, AdminSession, AdminRank, Temp and the others. Keeping the prefix in one place lets a deployment rename everything together, instead of each name being hard-coded where it is used.

The host lookup needs HttpContext.Current, so this only works under a request. The test host sets one up. Callers that construct this class directly, as the admin check does, still need a look to confirm the initialiser actually runs before the names are read. A test should pin down that the names are non-empty, distinct and carry the prefix.